Two things go wrong on composition diagrams. "Zoom fit to window" does not reliably scale the whole diagram into the visible window, especially when a component is selected, and the zoom that gets applied should be remembered by the diagram. And while renaming a component in place, pressing Delete removes the component itself instead of acting on the text being edited. Fit should show the entire diagram, and Delete during a rename should only edit the name.

For fit-to-window, I want the scale to come from the document bounds (`ComputeDocumentBounds`), not from the current selection. The scale should be the smaller of the two width and height ratios. It then has to be written back to `CompositionDiagram.ZoomFactor` so the diagram keeps the zoom the view shows. I probably need to check whether the current command uses the selection or skips that write-back. My test places Sender at (40, 40) and Receiver at (1500, 900) and keeps Sender selected, so fitting to the selection would fail. Width is the limiting side there. The test asserts that `DocScale` is between 0.25 and 0.99, that the scaled width lands within a pixel below `view.Width`, that the scaled height stays within `view.Height`, and that `ZoomFactor` equals `DocScale`.

For rename, the delete command probably acts on the diagram selection even while the name editor is open. I prefer making the delete command defer to the active `EditControl` when there is one over turning off the shortcut for the whole view, because Delete should still remove components when nothing is being edited. The test opens the editor through the Rename context menu item and checks that it is a `TextBox` holding the short name. It then invokes `EditDeleteGuiCommand` and expects an empty box with the component still in the composition, which assumes the name text is fully selected when editing starts. Finally it checks that `DoEndEdit` commits "Engine" and clears `EditControl`.